In the ThingActions code, several locals and a static field have names that say nothing about what they hold. Examples are the prefab dictionary `dic`, the loop variable `i`, and the per-frame mouth-opening amount `num`. Related files have the same problem, with names like `sound` for a volume and `text2` or `num2` for display text and scale factors. These names make the bite and attack logic hard to read and review. I want these identifiers renamed to describe their meaning, with no change in behaviour, because other changes to this area are coming.

Today `ThingActions` loads every ThingAction under Resources/ThingActions into a static dictionary called `dic`, keyed by `_Type`. The loop variable is `i`. `Spawn` instantiates `dic[t].gameObject` and returns its ThingAction component. Further down, the mouth-opening code computes `num` as `Time.deltaTime * Thing.AttackSpeed`. When the passive is `Snap`, it adds `PassiveValue * 10` times that base. While `OpenMouth` holds, it adds the result to both `Progress` and `MouthStrenght`. Nothing in the code is wrong. The names just hide intent: `dic` holds prefabs, and `num` is the per-frame step.

I plan to rename `dic` to `prefabs`, `i` to `prefab`, and `num` to `step`, and otherwise leave every expression alone. The same treatment applies in the related files. In the bite code, `sound` becomes `volume`, the `HitEmpty` source becomes `emptyHit`, and the `vector3s` parameter becomes `randomVectors`. In the label setter, `text2` becomes `shown`, and `num` and `num2` become `width` and `height`. An unused `System.Action func` local goes away in the bite code. I considered extracting helpers, such as a mouth-step function, but that would mix structural changes into a rename and make review harder.

The field is private and the rename is local, so callers of `Spawn` are unaffected. Only the name of the `randomVectors` parameter changes, so positional call sites still compile. I should check that nothing passes it by name. The duplicate-key behaviour of `Add` stays the same. Tests should confirm that `Spawn` returns the same prefab type, that the mouth progress per frame matches the `Snap` and non-`Snap` cases, and that label truncation at 29 characters and the resulting scale values stay the same.